Across the billing forms, calls to SplashHelper.ShowSplashForm and similar helpers are cluttered with redundant casts such as (string)null, (Form)this and explicit delegate casts on lambdas. These make the code harder to read and maintain. They should be removed without changing behaviour.

In this file there are two places that open the splash with SplashHelper.ShowSplashForm. Both pass (string)null as the fifth argument, and everything else in the call stays as it is. The cast adds nothing unless an overload of ShowSplashForm would also accept null in that position. In that case the call would become ambiguous or resolve to a different overload. Other call sites in the project already pass a bare null with ParentFormState.Locked, so plain null probably resolves the same way here. It is still worth a quick look at the overload set to confirm. The same cleanup belongs in the related files: (Form)this passed to ShowSplashForm, the (Form) casts on the dialogs passed to ShowDialogTracked, the ContainerControl cast on this before ParentForm, the (Action) and (Predicate<>) casts on lambdas, and the typed nulls passed to OrderEntryForm2.

I am not touching behaviour. The splash text, the unlocked parent state, when the splash closes and when the service is disposed all stay exactly as they are. The compiler is the main check. Everything has to build with no ambiguity errors and no warnings about overload choice. Beyond that, a smoke check is enough: the splash should still appear and close around the order-processing flows.